Device error codes are being split wrongly into an error type and a simple code. The type comes from the first two hex digits, but those are read as decimal. Codes with fewer than eight hex digits lose their leading zero, so the wrong digits are used. For example, 0x0A001234 should give type 10 and simple code 0x1234, and 0x01ABCDEF should give type 1 and simple code 0xABCDEF. Callers that filter or report by error type currently see wrong values.

Right now the method that extracts the type converts the uint with Convert.ToString(errorCode, 16). That output has no leading zeros, so 0x0A001234 becomes "a001234" and the first two characters are "a0", not "0a". The substring is then given to int.TryParse with default styles, so it is read as decimal. Anything containing a letter fails and quietly returns 0, and "12" comes back as 12 rather than 0x12. ExtractSimpleErrorCode uses the same unpadded string, so for any code below 0x10000000 it removes the wrong leading two digits.

My fix is to left-pad both strings to eight digits with '0' and to parse the type using NumberStyles.HexNumber. I could shift and mask instead, which is simpler. But the padded string keeps the existing substring structure, and it probably keeps whatever builds SimpleErrorCodeHex consistent. The expected "001234" output depends on padding, though I still need to check where that string is formed. Once the string is padded, the length checks are always true, so the "two digits or fewer gives 0" case disappears and its comment should be updated to match. For the tests, I want the fixture error code changed to 28036591 (0x01ABCDEF), with type 1 and simple code 0xABCDEF. The existing 167776820 (0x0A001234) should check type 10, simple code 0x1234 and hex "001234".